The activity system (activity types, screen locations, task types and task trigger rules), the player page jump types, the welfare status values and the get/send count type have been retired from the protocol. Their C# enums are still declared in the `Pb` namespace, so client code can still reference values the server no longer sends or understands. That misleads anyone reading the protocol surface. The wanted outcome is that the C# protocol bindings declare only what the current schema defines. Definitions that stay, such as `AssetsCmdId` and `RoomSubInfoShow`, must keep their names, numbers and wire names exactly as they are.

Right now the `Pb` namespace declares a group of activity enums: `ActivityCmdId`, `ActivityLocation`, `ActivityTaskTriggerPointType`, `ActivityTaskTriggerType`, `ActivityTaskType` and `ActivityType`. Two other binding files hold `PlayerPageType`, `WelfareSataus` and `CountType`. Each member carries a `pbr::OriginalName` attribute, which ties it to the schema name used for JSON and reflection. The schema no longer defines these types, so the C# side has fallen out of step with it. That mismatch is the whole problem. Nothing is wrong inside the enums themselves.

I plan to delete the declarations outright. Tagging them `[Obsolete]` would keep names alive that no longer match any wire definition. A bare C# enum with no schema counterpart is worse than no enum at all: `OriginalName` implies that JSON parsing and reflection recognise these names, and they would not. The neighbouring `AssetsCmdId`, `RoomSubInfoShow` and the egg-smashing command ID enum have to stay untouched, with the same numbers and the same `OriginalName` strings. `PlayerPageType`'s own comment warns that the case of `Two_Num_NUm` matters for existing data, so I should not touch anything that survives.

The main risk is a dangling reference. Each binding file probably has a reflection class that lists its enum CLR types when it builds its file descriptor. Those lists must drop the removed types, or the descriptor and the type list will disagree when the code loads. I won't try to read the embedded descriptor data by hand. Instead, I'll check that it matches the current schema. I also need to confirm that no remaining message still has a field typed as one of these enums, and that no client code switches on `ActivityTaskType`, reads `WelfareSataus` status values, or builds `PlayerPageType` jumps. Any such code either goes or needs another look.

A test should pin down four things. The project compiles with these types gone. Every remaining binding file's descriptor initialises without error. A message that uses `AssetsCmdId` or `RoomSubInfoShow` still round-trips through binary and JSON with the same numbers and wire names. Parsing JSON that names one of the removed values no longer resolves to an enum member.